The handle slot types used to carry managed objects across the native boundary have opaque names: ak, al, am, an and ao. Every allocator, getter and freer takes a pointer to one of them, and so does every test and example. Readers cannot tell which slot holds a logger and which holds a stream. That makes it easy to cast a block offset to the wrong slot type. The slot types should have names that say what each one holds, used the same way in callers, tests and the example.

Right now AllocLogger takes an ak*, AllocSettings an al*, AllocReporter an am*, AllocAdvisor an an*, and AllocStream an ao*. Each one writes the GCHandle of its object into the slot as an int. Callers compute the slot address themselves, for example (ao*)((byte*)t + 4) for a ClrStreamEx. Nothing in the name tells a caller that ao belongs with a stream or an with an advisor, so every cast has to be checked by memory. I want to rename the five types to LoggerHandle, SettingsHandle, ReporterHandle, AdvisorHandle and StreamHandle. Each name then matches its Alloc/Get/Free family. The existing pointer-typed signatures stay pointer-typed; only the pointee type names change. I don't plan to change the storage or the int cast, because this is a naming fix and the layout must stay the same.

The rename has to happen everywhere at once. That covers the allocators here and the Stream* accessors that cast to ao*. It also covers the Get and Free functions, the tests that use stackalloc'd int slots and struct offsets, and the example program. Leftover references won't compile, so a build catches any miss. The existing tests already check the round trip Alloc → Get → Free for each kind, and that stream calls through a ClrStreamEx at offset 4 reach the MemoryStream. They just need the new names. Those tests passing unchanged confirms the layout did not move.